In the remedy sync, when a bibliography's full-text object in storage has size zero, the object is deleted but the bibliography keeps its FileId and is not rebound. It is left pointing at a file that no longer exists. Zero-size files should be unbound and rebound in the same pass, as missing files are.

For each bibliography, the loop builds the storage key with GetKey(bib.FileId) and asks AliyunClient.GetFileSize for the size. A size of -1 means the object does not exist. When the size is 0, the code deletes the object. The unbind-and-rebind branch only runs for size <= -1, so after deleting a zero-size file nothing else happens. FileId still points at the now-deleted key until some later pass sees -1, and the existing comment admits this. The fix is to make the rebind condition size <= 0. The delete still runs first, and then the same branch sets FileId to Guid.Empty, saves through UpdateBibliography, and rebinds through AddFileXBib. One condition now covers both "missing" and "empty". I prefer this to copying the unbind code into the size == 0 block, which would give two copies of the same logic.

The comments need updating so they no longer say zero-size files skip rebinding. The inline "size=-1 则是不存在" note is still accurate as written, although the branch now covers 0 as well. Positive sizes must stay untouched. A test should check three cases. At size 0, the file is deleted, FileId is cleared and saved, and a rebind follows. At -1, there is an unbind and rebind with no delete. At a positive size, nothing changes.